The singleplayer Vs2 end-to-end test only checks that the end screen contains the word "Rank". It should also confirm that the screen shows the right rank and the right coin reward for how the game ended: 1st and 600 coins for a win, 2nd and 50 for a loss.

Right now the J5 test plays a whole Vs2 game against the AI by tapping the dice and pieces. It waits up to 5000 for ScreenManager to reach the End screen, then asserts that the output of "show End" contains "Rank". That passes however the game ended. It would still pass with a wrong rank, a missing coin figure, or rewards swapped between win and loss.

The AI can win, so the test can't assume the player won. I'll branch on the outcome, using StatsManager.wins equal to 1 to mean the player won. This assumes each boot starts from a fresh profile with zero wins, which I should check. Then I'll assert the exact quoted fields: Rank "1st" with Coins "600" for a win, and Rank "2nd" with Coins "50" for a loss. I'll also update the comment above the test to state these amounts.